Several fight and hall scene behaviours go wrong at the edges. The fight camera never settles when it is asked for a small negative tilt such as -10 degrees. A camera without an audio source gets one added, but the background-music lookup still returns nothing. Dragging in the test scene measures frame-to-frame mouse deltas instead of how far the pointer has moved since the press. Other cases also need covering: off-screen and behind-camera visibility, taps on empty water while the boat sails, and a spin that must keep going past its first turn.

Start with CameraCtrl. In its setup it looks for an AudioSource anywhere under the camera with GetComponentInChildren. If it finds none, it adds one to the "Camera" child, but it never stores the new component in backgroundAudioSource. So GetBackgroundAS hands back null in exactly the case the fallback exists for. The fix is to keep the reference the add call returns. A test can destroy the camera's AudioSource, wait a frame so the destroy takes effect, add a fresh CameraCtrl, and assert that GetBackgroundAS returns the component that now sits on the camera.

The camera's rotation follow works on raw Euler angles. Each frame it reads transform.eulerAngles, which Unity always reports in the 0–360 range, and calls Vector3.Lerp toward (rotOffsetX, rotOffsetY, rotOffsetZ). When the target is -10 and the current x is 30, the lerp crosses zero. The next read then comes back near 359, and the lerp heads from 359 toward -10 the long way down. The camera never settles. Wrapping the target into 0–360 would not help, because a target like 350 from 30 would still take the long route. Comparing rotations as quaternions avoids the wrap problem completely. Quaternion.Lerp between Quaternion.Euler of the current angles and Quaternion.Euler of the target takes the short arc. For the small per-frame factor Time.deltaTime * camera_speed, Lerp and Slerp are close enough, and Lerp is cheaper. Position following stays a Vector3.Lerp. The test sets -10 after the existing 30-degree case, runs 120 frames, and expects eulerAngles.x to read 350.

TestManager's drag has the same kind of unit mix-up. TouchStart and TouchMove record Input.GetAxis("Mouse X"/"Mouse Y"). Those are per-frame deltas, not positions. The difference between two deltas means nothing as a drag offset, and it drops to zero as soon as the pointer stops, even while the button is held. Storing Input.mousePosition in both places turns the difference into the real offset from the press. Because the fields are Vector2, z is dropped implicitly. The comment above the comparison also has to change to say these are screen positions now. The drag test should drive Input.mousePosition, pressing at zero and moving to (3, 0, 0). It should keep the pointer still for a few frames, then release, and check that the role's position matches what the move speed and frame count predict and that the role's event target is cleared.

The remaining cases are in code I still need to read. The became-invisible callback probably needs a test that moves the member behind the camera. An "isLook" check that only tests viewport x and y probably reports true for points behind the camera, since the projection flips sign there. I expect that check needs a look at z, and the test should assert that the latest isLook line stays False.

In the hall, a tap while the boat is sailing is already ignored on the boat itself. A tap on empty water, where the raycast probably hits nothing, has to be ignored the same way. That means no movement and no exception.

The character spin is likely tied to a single two-second tween or timer and then stops. The test should take the target's local y angle after the first turn and check that it still changes on the next frame. Each of these gets a few lines in the existing scene tests rather than a new fixture, so the setup they depend on is reused.